Several methods in the GALVOTIX.Graphics.Windows code assign a result to a local variable only to return it on the next line. These one-use temporaries add noise. I'd like those methods to return the value directly, with no change in behaviour, so they are easier to read.

In this file, the method that builds the log archive calls zip.WriteToMemory(), stores the bytes in a local buffer, and returns buffer. GetTMOVersion builds a string from context.ApplicationName, ApplicationVersion and DLLVersion, stores it in version, and returns that. Neither local is read anywhere else, so each one is only a name for the return value. I'll return the expressions directly. The "Name (AppVersion / DllVersion)" comment still describes the format, so I'll keep it. A wider rewrite of these methods isn't justified when all that's wanted is less clutter.

The same pattern appears in other files. There is a seriesID returned from strokeManager.NewSession, which runs after the database size check. There is also a firstGuid cast from the first CustomItemList row. I'll tidy those the same way and keep the Guid.Empty fallback. Evaluation order and values stay the same, so no new test is needed. The existing callers should still get the identical byte array, version string and Guids.